Several commands in the main window view model are bound to handler methods whose names describe something else. The clear-recent-files command calls a handler named as if it cleared a cache. Both cancel commands, for the DWG/DXF import and for the automatic overlay download, run handlers named after refreshing overlays and browsing. The select and close document handlers have names that do not match their commands. Readers are misled and a correct-looking edit could easily go to the wrong place. Handler names should say what each handler does, with behaviour unchanged.

In the constructor, several RelayCommands are given handlers whose names hide what they do. ClearCacheCommand only calls ClearRecentFiles. RefreshOverlaysCommand only calls CancelDwgDxfImport. ExecuteBrowseCommand only calls CancelAutoOverlayDownload. The two CadOpenDocument handlers are also confusing: selectDocumentCommand is wired to OpenCadDocumentCommand, while closeDocumentCommand is wired to a method called ActivateCadDocumentCommand. Both start with the same CadOpenDocument type check, so the only guide to which one closes a document is a name that currently points the wrong way.

The wiring itself is correct. Each command already reaches the body it should, so the problem is only the names. I'll rename the handlers rather than rewire the commands. The handler behind select becomes ActivateCadDocumentCommand and the one behind close becomes CloseCadDocumentCommand. The others become ClearRecentFileListCommand, CancelImportCommand and CancelOverlayDownloadCommand. The can-execute predicates, CanCancelImportCommand and CanCancelOverlayDownloadCommand, already read well and stay as they are.

The tricky part is the ActivateCadDocumentCommand name, which moves from one method to the other. I have to rename the method definitions and the constructor wiring together. If I change only one side, the constructor names a method that no longer exists, and the compiler will catch it. I should also search the project for any other references to the old names; reflection or bindings by string would probably be the ones to check. Some other bindings, such as the toolbar commands, also look oddly named, but I'm keeping this change to the handlers listed above. A test should pin down that selectDocumentCommand activates the given document and closeDocumentCommand closes it. It should also check that the two cancel commands each cancel their own operation and that clearing recent files empties the list.